The file server's tests do not cover two behaviours that matter to clients. When a client uploads into a watched folder, the server's FileChanged event can report the upload's temporary ".qft" file, for example when it is deleted. Watchers should see only the real file. A ReceiveFile download also has no check that its progress callback ends at the true totals. I want the tests to pin both down: an upload into the watched folder yields events for the final file only, and download progress finishes at the file's full length.

Right now the round-trip test calls ReceiveFile without a progress callback and only compares the bytes. The watcher test writes one file into "watch" and waits for the first Created event. It never uploads, so nothing checks how the server's watcher handlers treat the ".qft" temporaries. The server already turns a rename away from ".qft" into a Created event. Its Deleted handler, though, skips only "thumbs.db", so the temporary's deletion probably leaks out as an event. On the send path, the endSend callback is passed buffer.Length instead of the byte count actually moved, so progress totals are probably inflated. I am fixing those server-side alongside this.

In the round-trip test I pass a callback to ReceiveFile that records the last (done, total) pair. I assert it equals the data length for both values. That catches any over-count from reporting the buffer size. For the watcher, I upload "up.png" to "watch\\up.png" before writing "new.png". Then I drain events into a list until the Created event for new.png arrives, so the upload's events come first. I match on FileName as well as type, because the upload itself now produces a Created event. Mono may report a write before a creation, so the loop has to tolerate events out of order.

The assertions are these. The matching event must arrive, since TryTake gives null on timeout and Assert.NotNull catches that. The earlier events must include one for up.png, so the upload is seen and not swallowed. None of the earlier events may have a FileName ending in ".qft".